The test that checks every language key the code looks up against the shipped language files depends on the core resource service. It merges add-in languages and asks that service to resolve each key. That ties the test to the service's runtime behaviour and to loading add-ins. The check should instead compare the keys against the language files actually shipped for CUCheckPoint and CUBackupManagement, so it stays dependable and self-contained.

Today the test calls ResourcesService.MergeLanguageByAddInNames for "CUCheckPoint" and "CUBackupManagement". It then treats a key as missing when ResourcesService.FindLanguageResource returns the key unchanged. So whether the test passes depends on how that service merges and falls back, not on what the files hold. A key that happens to equal its own translation would also be reported as missing. I want the test to read the two xaml files from the Language folder under the base directory and collect each root child's x:Key attribute, in the XAML namespace, into a list. Then I assert that the keys found in the source, plus "999119250", minus that list, leave nothing.

This lets me drop the JALLATIX.EIVS.CoreService.Services using in favour of System.Xml.Linq. The test then also stops needing the core service to be initialised. I'm assuming the language files are copied to the output directory under "Language"; that probably needs a check in the test project's build settings. An element with no x:Key yields a null entry, which is harmless for Except. The test should still pin down that "ExportPassVehicleHeaders" is among the scanned keys.